In the server's SD card browser, folders and files look the same in the list, and the list acts like an editor rather than a browser. Clicking a name on a row that is already selected starts editing the cell, so a user trying to open a folder ends up in a text box. The list should be read-only. Folders should show ">>" before their name, and a double click on a folder row should open it. Browsing a card is how people reach firmware packages, so this should work the way a user expects.

The browse view's list lets cells be edited. Clicking the Name cell of a row that is already current starts an editor, so a double click does not behave like "open". Folders also carry no marker that sets them apart from files. The existing test hides both problems. Once the root listing shows service.txt and firmware, it reaches into the view's private `_presenter` field and calls `ChangeDirectory("firmware")` by reflection. That checks the presenter but none of what a user actually does.

In the view, I want to turn off updates in the grid's override, so no cell editor can start. I also want a creation filter that draws ">>" in front of directory names. Renaming the entries in the data would be wrong, because `DirEntry.Name` has to stay the real folder name for the directory change. The prefix should appear only on screen. The test's `names()` still reads `ListObject`, so it must keep finding "firmware" while the cell's `Text` reads ">>firmware". Whether a double-click handler on a folder row already calls the presenter, or still has to be wired up, needs a look.

The test should then drive the list the way the mouse does. It looks up the row index of "firmware" and asserts that the Name cell text is ">>firmware". It then finds the `DataGridView` inside the grid and takes the display rectangle of that cell. It moves `Cursor.Position` to the cell's centre, because handlers may read the real cursor rather than the event arguments. A small static helper raises the protected `Control` handlers by reflection, in an order it fixes for each kind of click. For a single click that is down, up, mouse click, click. For the second click of a double click it is down, double click, mouse double click, up.

The edge case that matters is two separate single clicks on the same cell. The first makes the row current, and the second is exactly what used to open an editor. So the test asserts that `IsCurrentCellInEditMode` is false after those two clicks. Only then does it send the double click and wait for package_V080102.gpf to appear in the firmware folder. The rest of the test, creating and deleting the "old" folder, stays as it is.